The Core class no longer builds. Its other partial files now use new names for the price dictionaries, the base currency, the timers and the coroutines, but this file still calls the old ones. So the keyboard shortcuts, the balance button, the start button, the sale-timer timeout and the reserves display all point at members that no longer exist. Startup is also wrong: the exchange index is advanced twice, once when the component starts and again when loading finishes. I want this file to match the rest of the class, and I want the exchange to advance only once per launch.

This file is one slice of the partial Core class. The sibling files have renamed their members. The base currency is now h and the max timer is e. Prices are stored in storedValues, and the fetch routines go by names like Get_CurrencyValues and FindProfits. This file still uses the old names. The timeout in the update loop starts loopprices. The debug keys start getCurrencyInfo, get_balances, getValues, findprofits and startProgram. GetBalances and the start button go through get_balances and startProgram. Display_Reserves reads a dictionary called l, and the refill listing walks one called j. None of these resolve now, so the whole class fails to compile.

There is also a Start method that calls switch_exchangeURI. Its own comment says Start moves excNUM forward once before anything else runs, and initializeVariables moves it again at the end of loading. Because of that, excNUM, which starts at -1, is advanced twice on launch. I'll delete Start and leave initializeVariables as the only place that advances the index. I won't add a guard flag to switch_exchangeURI. The comment makes clear the extra call is the whole problem, and OnEnable already handles the start-up work through DoAwake.

For the renames I'll point each call at the routine that does the job now. When the timer goes past e*1.5f, the code starts Get_PrimaryWallets. The "i" key calls get_minInfo(true). "b" and GetBalances call retrieveBalances, and "v" calls updateWallets(h). "p", "s" and the start button all call FindProfits. The refill listing walks errorbalances, and Display_Reserves looks up prices in storedValues under the same "currency_h" key. One thing I'm not sure of: startProgram may have done setup before searching for profits. I need to check whether FindProfits covers that, or whether the start button now skips a step. The same check applies to the timeout path, which used to reload prices and now refreshes wallets. I'll confirm that is the intended refresh.

Next, openPopUp's timer gets a default value of 0. Other files probably call it with only a message, and without a default those calls won't compile. I'll confirm that the popup code treats a timer of 0 the same as before and doesn't close the popup at once.

Some behaviour has to stay exactly as it is. In Display_Reserves, a missing key and a zero price are still handled alike, and the current value is left out in both cases. The refill listing still sorts ascending by priority and prepends each entry, so the highest value ends up on top. The timeout still returns right after starting its coroutine, so the loop does no more work in that frame.

For tests, I'd check that excNUM has moved forward exactly once after loading finishes. I'd check that each debug key starts the matching current coroutine, especially "s" and "p", which now share a target. Display_Reserves should read storedValues and skip both missing and zero entries. openPopUp should work when called with just a message. And the class should compile together with the sibling partial files.